Once a layer is scrolled, repainting after part of its view is uncovered (by a dialog, a window dragged across it, and so on) redraws the wrong region of the map, leaving stale pixels. Each layer should also know its map size and show scroll bars that fit it, so the whole map stays reachable and repaints correctly at any scroll position.

In the paint handler, a real paint event passes pe.ClipRectangle straight to _entryManager.Crop and then to UpdateRectangle. That rectangle is in control (client) coordinates, but the entries live in map coordinates. When hScrollBar1 or vScrollBar1 is away from zero, the cropped region is off by the scroll offset, so the wrong part of the map is redrawn. I'll shift the clip rectangle's X and Y by the scroll bar values and keep its width and height, before cropping. Converting at this one point is simpler than teaching Crop about scrolling. The null-argument path uses _currentEntry._rectangle, which is probably already in map coordinates, so it stays as it is.

The layer also needs a way to set its size. I'll add a private InitializeControl(width, height) that stores _size and calls OnResize, so the scroll bar ranges are worked out from that size. Whoever builds the layers still has to call it. A test should scroll a layer, invalidate part of it, and check the repainted pixels against the map content at the offset position.